When publishing a grid export fails, the exporter can stay stuck in its "export in progress" state and keep stale targets and caches. A failed synchronous file publish rethrows before cleanup runs. A failed stream publish skips cleanup in both modes, and in asynchronous mode it escapes instead of being reported through AsynchronousExportError. The overload that exports into an existing report section never checks whether another export is running. After any failed publish, the exporter should be ready for the next export. Synchronous callers should still get the original exception, and a second export started during a running one should be refused.

Right now the publishing step treats stream and file targets differently. A stream publish calls report.Publish outside any try, so whatever it throws goes straight out. That happens even in asynchronous mode, where errors are supposed to go through the error-handling path. It also skips the code that resets the export targets, clears the GridBagLayoutManager cache and clears the other caches. A file publish is wrapped, but in synchronous mode the catch just rethrows, and the same cleanup is skipped. DisposeGraphicsCache is what sets report to null, and that null is what ExportHelper treats as "no export in progress". So the next export is probably refused, or runs against leftover state.

I want both targets to go through one try, choosing Publish(stream) or Publish(fileName) inside it. That way a stream failure takes the same asynchronous error path a file failure already takes. For the synchronous case, rethrowing from inside the catch is exactly what causes the problem. Instead I'll capture the exception with ExceptionDispatchInfo.Capture and let the resets and cache clearing run. After ClearGridBagLayoutManagerCache I'll call Throw. That keeps the original exception type and stack trace for the caller, where a plain throw ex would lose the trace. I need to place the rethrow after the cleanup and before the success handling, so a failed publish does not carry on as if it had worked.

The Export overload that takes a report section sets report to section.Parent with no guard. Called while another export is running, for example from an ExportStarted handler, it would overwrite the running export's report and confuse the helper. It should throw InvalidOperationException when report is already set, the same way the other entry points behave. It also runs synchronously, so it should set asynch to false. Otherwise a flag left over from an earlier asynchronous export could probably make its errors be handled the asynchronous way. The comment on DisposeGraphicsCache should say that Export now checks this state too.

Tests should cover four things. Calling Export(grid, report) from ExportStarted during ExportAsync throws InvalidOperationException. After that, a synchronous export to a path in a missing directory throws DirectoryNotFoundException. After a synchronous publish failure, a later export succeeds and writes the expected content. An asynchronous export to a read-only MemoryStream raises AsynchronousExportError with the exception set, and a following export still writes its file.